Several UI test classes each carry their own private copy of the helpers that drive a screen: reading a field by name, invoking a click or key handler, and running an action while closing the message boxes it pops up. The copies have drifted apart in signature and behaviour. They should become one shared set of helpers used by every test class, so fixes apply everywhere.

This test class has its own Mesajlar. It starts a 50 ms Timer that closes every open form whose type name contains "MessageBox" and collects its text from Mono's private msgbox_text field. An optional diger callback sees the other open forms and stops the timer when it returns true. Other classes have diverged. One reads f.Text instead of msgbox_text. Their Tikla variants pass null or EventArgs.Empty, take a sender or an EventArgs, and some include Public binding while others don't. The Teknik tests even keep a separate MesajKutusu predicate to use with Kapatarak.

I'll move everything into one static class and import it with using static. That way call sites keep their names and barely change. It is better than promoting one test class's internal members, as AyarlarFirmaTests partly did, because that ties unrelated tests together. The shared Tikla needs optional sender and EventArgs parameters. When the handler's second parameter is EventArgs it should default to EventArgs.Empty, otherwise null. Key handlers then pass e: by name. Mesajlar keeps the diger hook. I need to confirm that tests which relied on f.Text still pass now that msgbox_text is read instead.